The capture-data controller doesn't compile against the reorganised scope model. Capture data now lives as a nested type inside ScopeData, and the capture view hands the controller that type. Without a match, the view and controller no longer agree on the model the widget shows.

Today CaptureDataController keeps a readonly captureData field and takes it in its constructor under the bare name CaptureData. The ICaptureView interface now loads a ScopeData.CaptureData. The sibling views take the same form: ScopeData.TriggerData for ITriggerView, ScopeData.SettingsData for ISettingsView and ScopeData.ChannelData for IChannelView. So the capture model has probably moved into ScopeData. A bare CaptureData then either no longer resolves or, worse, resolves to some other leftover type, and then the data passed to the view wouldn't match.

I could add a using alias, but qualifying the type as ScopeData.CaptureData keeps this controller in step with how the views name these types. I'll change both the field and the constructor parameter, and nothing else in this file. Whoever builds the controller, probably the scope controller, must pass ScopeData.CaptureData, so those call sites and the Trigger, Settings and Channel controllers still need a look. A test should build the controller from a ScopeData's capture data and check that the view's LoadData receives that same instance.